The paired-device cache decodes a child device's stored name as UTF-8, but names are UTF-16, so a name such as "M1" comes out with embedded NULs. Names should read correctly everywhere, with the Plus-device name checks kept alongside the other Plus hardware tests.

The Pro hardware test class holds a test, PlusDeviceNameIsDecodedFromItsUtf16Field. It writes "M-ER10" as UTF-16 into a 30-byte name field of a PlusSeriesHardwareService.SytemexPlusDeviceInformation and checks that HwDeviceInformation reports that name. It is a Plus-series concern sitting in the Pro tests. It also builds HwDeviceInformation directly and never goes through a device control. Meanwhile PairedDeviceCacheStore.GetDeviceName decodes the same field with Encoding.UTF8, which is the actual bug. I'm switching it to Encoding.Unicode and keeping the trim of trailing NULs.

Rather than keep a standalone constructor test here, I'm moving the coverage into the Plus tests. There, ISTPlusDeviceControl is initialized with a UTF-16 "M-ER10" name, and the test reads Hw_Information through control.Read and checks the Name. That covers the real path. The cache-store test's name bytes become UTF-16 ('M',0,'1',0,0,0) to match. With the old test gone from this class, I still need to check whether the Encoding reference leaves an unused using behind.